The HTTP response parsers can't put their parsed payload on a result object. The result's Data property is read-only and just reads the native instance. So a parser that decodes a body of any managed type has nowhere to attach it. Parsers need to set Data, and later reads need to return exactly what was set.

Today TapHttpResult<T>.Data has only a getter. It calls the native get_Data through il2cpp_runtime_invoke and unboxes the result with PointerToValueGeneric, treating value types as boxed. Everything else on the class is also a thin view over native state. The parsers in the Event and Default classes are becoming overrides of ITapHttpParser.Parse and build results in managed code. Their T can be any managed type, and that may not map onto a native field at all. Writing through the native setter or the backing field would therefore fail for many T.

I'll keep parser-set data on the managed side instead. I'll make the class partial so it can hold a managed data value plus a hasData flag; those fields probably belong in another part of the class. The setter stores the value and sets the flag. The getter returns the stored value when the flag is set and otherwise falls back to the native invoke, so results that came from native code behave as before. One edge case: setting null still counts as set, so the getter returns null and does not consult native. Native code will not see the managed value. Tests should show that a set value round-trips through the getter, including for a plain managed class and for null.